The client's list of request types ends at REMOVE_PRESENT (53). It has no entries for several server operations the game now needs: quests, the ads chest, crafting, chat, donations, portal, clan message of the day, festival content state and travel points. Without them these features cannot reach the server.

The request type enum inside BaseRequest.Types currently stops at REMOVE_PRESENT = 53. New command classes need their own values to build requests: QuestCommands for quest rewards and state, CraftCommands for START_CRAFT and COMPLETE_CRAFT, PortalCommands, the ads chest send, the share-to-chat dialog and the festival content-state request. Reusing an existing value or sending a generic request would make the server misread the payload. Each operation needs a distinct type that the server dispatches on.

I append thirteen values numbered 54 through 66 after the current last entry and renumber nothing, so values already in use on the wire keep their meaning. These numbers have to match what the server expects, which still needs a check against the server's definition. Entries like REQUEST_DONATE, SET_CLAN_MESSAGE_OF_THE_DAY and GO_TO_TRAVEL_POINT have no callers yet. A test should pin each new name to its number and confirm the earlier values are unchanged.